Two bugs affect the folder actions in the main window. After a tab is closed, cleaning a folder can pick up the folder that belongs to a different tab, so the wrong documents get their metadata wiped. Separately, the Cancel button on a folder-summary tab does nothing, and the summary keeps running to the end. Cleaning should always use the folder of its own tab, and cancelling should stop both kinds of folder job.

The folder-cleaning worker looks up its directory with ficheros[tab.TabIndex]. TabIndex is the control's keyboard tab order. It is not the page's position in the TabControl. Once a page is closed and others are added, the two numbers no longer match, and the index points at another entry in ficheros. I'll look the page up with tabControl.TabPages.IndexOf(tab). That follows the page's real position, which is presumably how ficheros is kept in step when tabs close. It's worth checking that the close-tab handler really does remove the matching ficheros entry.

Cancelling has two gaps. buttonCancel_Click only calls CancelAsync on backgroundWorkerBorrarCarpeta. The summary loop also checks the cleaning worker's CancellationPending, so it can never see a cancel that was meant for it. I'll have the button cancel both workers and make the summary loop check backgroundWorkerResumirCarpeta. Calling CancelAsync on a worker that isn't running is harmless as long as cancellation support is enabled on it, and that still needs checking. The tests should pin three things down. After a tab is closed, cleaning removes metadata only in its own folder. A cancelled clean reports a partial count. A cancelled summary ends with the "Resumen cancelado" title.